Several screens refer to the import-schema family enum, TipoFamigliaSchemaImportazioneFile, by names that do not match the one set of names the rest of the code uses. On the import-schema form, the plain accounting family is still checked under an old name. The form's accounting-specific behaviour should apply to the same family value that the accounting lookup filters on. That behaviour covers forcing the decoding to none, the Excel-only extension, the locked fixed length and the Excel column defaults. Every reference should use the single agreed set of member names so the project builds and behaves consistently.

The form decides a lot of its behaviour by comparing `Entity.TipoFamiglia` against `FilePerDettagli` or `SchemaImportazioneContabile`. On load it makes `TipoDecodifica` read-only and overwrites the stored decoding with `Nessuna` for those families. When a field code changes, it clears `DescrizioneXls` or defaults it to the code. In the `TipoFamiglia` change handler it recomputes the read-only flags, hides Txt and CSV for the accounting families, and for the plain accounting one locks `LunghezzaFissa` and turns it off. `ImpostaVisibilitaColonne` uses the same pair to pick which grid columns to hide.

The trouble is the name. The accounting lookup elsewhere filters schemes on `TipoFamigliaSchemaImportazioneFile.Contabile`, and the rest of the code is being moved onto one consistent set of members: `FilePerArticoli`, `FilePerDettagli`, `CicloAttivo`, `CicloPassivo`, `InventarioDiMagazzino`, `Contabile`, and `Xls` for the extension. `SchemaImportazioneContabile` is probably not a member of that set. If so, this form either fails to compile or, at best, tests a different value from the one the accounting lookup expects. Either way it drifts from the rest of the code.

I replace every use of `SchemaImportazioneContabile` in this form with `Contabile`. I considered adding an alias member to the enum instead, so both names would resolve. That would leave two spellings for one family and invite the same drift again, so I reject it. The comparisons themselves stay as they are. The only thing that changes is which member names the plain accounting family.

`SchemaImportazioneContabileAnalitico` and `SchemaImportazioneContabileSintetico` are separate families and I leave them alone. They still get Txt and CSV hidden. Only the plain accounting family, now `Contabile`, also locks and clears fixed length. I have to make sure I rename the plain accounting entry in both the outer list and the inner check, and leave the analytic and summary members alone, or the analytic and summary schemes would lose their extension restriction or gain the fixed-length lock. One point still needs a look: the integer value behind `Contabile` must be the one already stored in existing schema records. Otherwise, loading an old accounting schema would skip the forced `Nessuna` decoding and the Excel-only rules.

The same kind of rename is needed across the other screens. The article/detail import form's `TipoFamiglia` handler moves to `FilePerArticoli` and `FilePerDettagli`. The inventory import checks `InventarioDiMagazzino`. The accounting scheme lookup uses `Contabile`. The document screen's scheme lookups use `CicloAttivo`/`CicloPassivo` and `Xls`. The file-selection dialog moves from `Xlsx` and `Inventario` to `Xls` and `InventarioDiMagazzino`. I should also search the project for any remaining old member names, since more files are affected.

A test on this form should set `TipoFamiglia` to `Contabile` and check several things: `TipoDecodifica` is read-only and forced to `Nessuna` on load, Txt and CSV are hidden, and `LunghezzaFissa` is read-only and false. It should also check that picking a field code fills `DescrizioneXls` with the code. A second case with the analytic family should confirm that the extensions are hidden but fixed length stays editable. A third should confirm that a scheme saved here as accounting with an Xls file is offered by the accounting lookup's filter.